The chat window still keeps its position, size, background picture, font and font colour under the old "BizWiz Messenger" registry key. The main window and the login code are moving to "ElveLia Messenger", so these settings should follow, keeping all settings in one place. Also, when a file is attached or sent, the dialog takes the file's short name by cutting at the last backslash. On systems whose paths use forward slashes, this shows and sends the whole path. The chat text and the transfer packet should carry only the file's name on every platform.

Form_Dialog reads and writes its settings under "Software\Alvivio\BizWiz Messenger". On close it stores MessengerDialogLeft, Top, Width and Height. On load it reads those back, using a centred default when nothing is stored, and then reads DialogBoxImage, FontInfo (name, size and style joined by Chr(3)) and FontColor. The main form's bounds, login flags, saved LoginID and OfficeID are all being written under "Software\Alvivio\ElveLia Messenger". If the dialog kept the old string, the messenger would split its settings across two keys. So every key string in this file changes to the ElveLia name. The value names and defaults stay exactly as they are, so the clamping logic and the FontInfo split keep working unchanged.

The literal is repeated in many places here. I could pull it into a shared constant, but the other forms also spell it out inline. Introducing a constant in only one file would leave the project inconsistent, so I'm doing a plain string replacement and keeping it textually identical to Form_Main's. Anything already stored under the BizWiz key won't be read after this. Whether to carry old values over is a separate question that still needs a look, but the new key at least falls back to the centred, current-size defaults.

The second problem is the filename extraction. In three places the code builds the short name with Mid(name, InStrRev(name, "\") + 1). These are the attachment line appended to RichTextBox for queued files, the Buffer that builds the file-send packet, and the "전송 버퍼 초과" notice for SendFile. This hard-codes the Windows separator. The surrounding work clearly targets Mono as well: Form_Main drops End because of Mono's Application.Exit, and the updater path moves to IO.Path.Combine. Under Mono on Unix a path like /home/user/report.pdf contains no backslash. InStrRev then returns 0 and the whole path is shown locally. Worse, the whole path goes into the packet, where the receiver treats it as a file name.

IO.Path.GetFileName is the obvious replacement. It uses the platform's separators and, on Windows, also accepts the alternate '/' separator, so the result there is the same as today for normal paths. I'm not adding my own split on both characters. On Unix a backslash is a legal filename character, and splitting on it would mangle such names.

Edge cases: a name that ends in a separator yields an empty string with GetFileName, just as the old Mid did. A name with no directory part returns itself in both versions. The packet format is unchanged: short name, size and handle, each followed by Chr(3), so receivers need nothing new. The size text, Format(FileSize / 1024#, "#,##0.0") + "KB", stays as it is.

For tests, the new chat tests drive hong's dialog against raw peers. I want them to pin down a few things. When hong sends a file from a full path, the peer's file-offer message should carry only the bare file name as its first Chr(3)-separated field, and hong's RichTextBox should show " name (x.xKB)" without directory parts. That should hold on Linux too. A separate check should confirm that closing a dialog writes its bounds under the ElveLia key and that reopening it restores them, clamped to the working area.